The remote-picture page fetches whatever address it is handed and re-serves the result as a JPEG. Two things need fixing. It should only fetch from the photo service's own picture hosts and refuse anything else with 403. When the remote answer is not a picture, the page keeps hold of its connection to the photo service. Under Mono, after a couple of such failures, later picture requests stall.

Today getPic creates a WebRequest for any url, gets the response, runs Image.FromStream on the stream, re-encodes the image as JPEG and only then calls response.Close(). If FromStream throws because the body is not an image, Close is never reached and the connection stays checked out. Mono keeps two per host, so the third request to the photo service waits. I'll wrap the response in a using block so it is disposed on both success and failure. A try/finally would also work, but using is shorter. For the address check, I'll compare new Uri(url).GetLeftPart(UriPartial.Authority) against a comma-separated pictureHosts value in Web.config's appSettings. That way the list of allowed hosts is configuration, not code. The match is on scheme, host and port exactly, so localhost and 127.0.0.1 count as different hosts.

The key has to be added to Web.config. The Contains call on the split array probably relies on System.Linq being imported, which still needs a look. The test should fire three non-picture fetches and expect 500 each time, then three real pictures, which must still come back as 144×72 JPEGs. A picture URL on an unlisted authority should get 403.